On the Invoice window, ticking items in the invoice items grid does not reliably put them on the invoice. A ticked job may not get its price, minimum charge, units, invoice quantity or invoice id saved. A ticked batch may not get its invoice or delivery assigned. On the miscellaneous credit grid, a ticked flag may be treated as unticked, so its value goes into the wrong total. Every ticked row should count as ticked and be saved, whatever form the tick value takes. Without that, invoices come out incomplete and jobs stay uninvoiced.

Every place that decides whether a row is selected tests the tick value against exactly 1. In the save paths for "JOB" and "BATCH", ItemOnInvoice is read from cell 0 of dgvInvoiceItems and checked with = 1. The same test guards the BATCH SET DISPATCH_ID update in the delivery routine. The second update path compares cell 0 directly to 1. The miscellaneous credit loop compares cell 4 of dgvMiscCredit to 1 to choose between MiscVal and MiscVal2.

The cause is probably that a checkbox column holds a Boolean. In VB a True value converts to -1, not 1. So True = 1 comes out False. The same happens when True is first stored in an integer such as ItemOnInvoice, which then holds -1. A ticked row can therefore fail the test and be skipped as if it were unticked. The code only works when the cell happens to hold the integer 1, which may be the case when values are set from code or loaded from the database.

I am replacing each = 1 test with <> 0. That accepts True, -1 and 1 alike, and it still rejects False and 0. I could compare against True, or wrap each cell in CBool. But the cells are read untyped throughout, and ItemOnInvoice may be numeric, so a plain non-zero test is the smallest change. It keeps the same meaning in every spot and does not depend on what type the column holds. It also keeps the existing branch structure and the parameter order of the UPDATE statements unchanged.

Some edge cases need thought. A cell that is Nothing converts to 0, so it stays unticked under the new test, as it was before. A DBNull cell would probably throw on the comparison, just as it would today, so that behaviour does not change, but it may still need a look. The Else branch in the misc credit loop now catches only zeros, False and Nothing, so credit rows with any non-zero flag move into MiscVal. That is the intent, but the totals should be checked.

The same test has to change everywhere it appears, or the window will disagree with itself. The invoice counting loop elsewhere in the form increments InvCount under the same = 1 check on cell 0, so it needs the same fix. Otherwise the count and the save would disagree about which rows are selected. Several of the form's handlers, including btnEmailPDF_Click, btnEdit_Click and the dgvMachineJobs handlers, are also being wired up with Handles clauses. Once the window is actually driven, these paths run.

A test should build an invoice with a Boolean-ticked job and a ticked batch, then save it. It should check that JOBS gets its PRICE, MIN_CHARGE, UNITS, JOB_INV_QTY and INVOICE_ID set, and that BATCH gets INVOICE_ID and, where relevant, DISPATCH_ID. It should also check that unticked rows keep INVOICE_ID at 0. For miscellaneous credits, a row ticked with True should add to MiscVal and an unticked one to MiscVal2.